Number formatting with decimals breaks when the current culture's decimal separator is not a period, for example a comma. Decimal places go missing or the output is malformed. Numbers should show the requested decimals with the culture's own separator, whatever the system locale.

Right now, when decimals > 0, the format string is built by placing the result of SystemDecimalSeparator() between the integer digit placeholders and the fractional ones. In a .NET custom numeric format, only "." means the decimal point, and the runtime replaces it with the current culture's separator when it prints. If the culture uses a comma, the pattern gets "," where "." belongs. The formatter then reads that as a grouping or scaling specifier rather than a decimal point, so the fractional digits are probably dropped or the value is rendered wrongly. Under a period culture the bug is hidden, which is likely why it went unnoticed.

The fix is to write a literal "." into the pattern and let .NET localize it. The comment should say this, so nobody "fixes" it back. The trailing placeholder still depends on leadingZero, and decimals == 1 still yields a single fractional placeholder. SystemDecimalSeparator() may now be unused here, and I still need to check its other callers. A test should format a value such as 1234.5 with two decimals under both an invariant or period culture and a comma culture. It should assert that the space-grouped integer part is kept and the culture's separator appears. It should also check both leadingZero settings.